On the customer form, the exchange bill grid (dgExchangeBill) draws its rows in the window background colour, so the bill dates can't be read against the white cells. The rows should show in normal dark, readable text. A test should catch this if it ever regresses, because users depend on that list to find bills.

The designer code sets dgExchangeBill.ForeColor to SystemColors.Window, which is the cell background colour, so the text disappears. Its HeaderForeColor is already ControlText. The fix is to set ForeColor to SystemColors.WindowText. Adding a custom cell painter or per-style colour overrides would do the same job with more code, and would paper over a one-word slip in the designer.

The test is what needs thought. Checking the ForeColor property alone would only restate the fix. Instead I build a small DataTable named "bill" with a "date" column and point the first table style and column style at it. Then I focus the grid, bind the table to it, let it settle, and render it with DrawToBitmap. Inside the bounds of a cell in row 1, I assert that some pixel has brightness below 0.5. That checks what the user actually sees. I use row 1 rather than the first row, probably so that selection highlighting of the current row doesn't mix in.